With a fresh configuration, the input crossbar mixer defaults every gain to zero. When the device connects, every DAP channel therefore receives silence until someone fills in the matrix by hand. The default should be a straight pass-through: each DAP channel j takes input j at unity gain, and every other input is off. Audio should then flow from the start.

Where the default data models are built, every "Xij" key in inputMixerPropNameValuePair is seeded with "0.0". The diagonal entries X11 through X88 are then explicitly set to "0.0" as well. The mixer model's OnConnect pushes every active row to the part. Each row is register 0x40 + j, with eight 4-byte 5.23 gains, and each gain is converted from its string through Common.DapShortFixed. So an untouched project writes an all-zero matrix and mutes every channel. The fix belongs in this default setup, next to the existing diagonal assignments: I set X11..X88 to "1" and leave the off-diagonal "0.0" seeding alone. That gives an identity matrix. Patching the model itself, or leaving it to users to fix, would hide the default from the place where all other component defaults live.

One thing to check is that DapShortFixed accepts "1" as readily as "0.0", since the dictionary will now mix both spellings. Tests should pin down a few things. A freshly built XbarInputMixer model should hold "1" on the diagonal and "0.0" elsewhere. OnConnect should write, for row j, the unity value in slot j-1 and zeros in the other slots. Unity in 5.23 is probably 0x00800000.